The Pelvevel client code has built up small redundancies that make it harder to read without adding anything. Exception messages get converted to strings when they are already strings. Response streams are fetched twice in a row. Exceptions are built into a throwaway local only to be thrown on the next line. A web response is cast to HttpWebResponse just to read a header. I want these cleaned up so the session, login and error-reporting paths read plainly. Behaviour has to stay exactly as it is: the same error XML, the same session cookie handling, and the same exception messages.

The class catches exceptions in at least two places and returns an XDocument with an "error" root holding a "description" element. It fills that element with ex.Message.ToString(). Message is already a string, so the call does nothing. In the session and login code, after a GetResponse call, GetResponseStream() is assigned to a Stream and then assigned to the same variable again on the next line (stream, and later stream3). When _Csrf comes back null or empty, the code creates an Exception into a local named newEx and throws it on the following line, with the message "Cannot create trusted session". In the check-login block, responseLogin91 is typed WebResponse but is cast to HttpWebResponse twice, only to read Headers["Set-Cookie"].

Each fix is the smallest one that keeps behaviour the same. I drop the ToString() and pass ex.Message directly. I keep the first GetResponseStream call and delete the duplicate assignment. The duplicate might also have opened or returned the stream a second time, and removing it avoids any question about that. I throw the new Exception inline with the same message text. Headers is defined on WebResponse itself, so I read it without the cast. That keeps the variable typed as it is rather than changing its declaration to HttpWebResponse. The split on ';' and the Trim that build _JSessionId stay as they are.

The edge cases are few. When Set-Cookie is missing, the null check still skips the assignment, so _JSessionId keeps its old value. ex.Message should not be null for a standard exception, and XElement copes with a null content argument anyway. The same redundant patterns show up elsewhere and get the same treatment for consistency: the "CANCEL" throws in the Excel worker, the Value.ToString() comparisons on template settings, an `as PelvevelAttribute` cast in the form code, and two pointless subject/body copies in the mail helper. Each of those still needs a look to confirm the types line up, for example that attribute is already typed as PelvevelAttribute there.

A test should check three things. A failing call must still return the error document with the exception message as the description. A response carrying Set-Cookie must still yield the first cookie segment, trimmed, as _JSessionId. An empty _Csrf must still throw with "Cannot create trusted session".